Two spots in GameTool carry needless indirection. The server-time parse makes a throwaway DateTime and copies it into a second variable. The button-click helper wraps its sound-plus-event logic in an extra Action that a second delegate calls. Simplify both without changing behaviour.

In the time routine, `dt` is set to `DateTime.MinValue`, then at once overwritten with the epoch plus the parsed milliseconds, then copied into `OldTime`. The first value is never read, and `dt` has no other use in what follows as far as I can tell. So I compute `OldTime` directly from `new DateTime(1970, 1, 1).AddMilliseconds(Convert.ToDouble(timestr))`. The later UTC/local offset math keeps reading `OldTime` exactly as before.

In the button helper, `action1` captures `events` and plays `SoundName.ButtonClick` first. The listener only forwards to it. I put that body straight into the delegate passed to `AddListener`, keeping sound-then-event order and keeping `RemoveAllListeners` ahead of it so repeated calls still don't stack.

I probably don't need a new test. If one exists, it should check that a click plays the sound once and then calls `events` once, and that calling the helper twice still leaves a single listener.